The transporter pickup step, which plans a transporter visit at a transfer node, no longer lines up with the shared step and loading APIs that the other step classes are moving to. The exit routing call and the file-version query on the XML reader have new names. Several type names the step uses can also now mean more than one thing under its using directives. This step should build cleanly against those APIs and refer to each type without ambiguity. Its behaviour must not change: which exit a token takes, the trace messages, and the old-file default for transporter type.

PlanTransporterVisit derives from SeededDefinitionBase<PickupDefinition>. Its Execute(TokenRunSpace2) resolves a transporter. If none resolves, the token goes out through PrimaryExit.Send(token, false). Otherwise the step can fail in three places, each with a trace and then AlternateExit.Send(token, false): the node location cannot be determined, the transporter is already loaded to ride capacity, or no eligible pickup request is found. LoadOldDefaultValuesForLoadFrom sets the transporter type default to Specific when r.FileVersion() < 72. The fields and the accessor for the transporter object use ElementPropertyInstance, and the node name field is an ItemSelectionValue.

The need comes from shared API work across the step classes. The exit routing method is now Execute, not Send. The reader's version query is now GetFileVersion(). The sibling steps (PlanVisit, Dropoff, SelectTransporter) move to the same new names, though SelectTransporter's old calls were A and L(), not Send and FileVersion(). The short names SeededDefinitionBase, TokenRunSpace2, ElementPropertyInstance and ItemSelectionValue are probably now declared in more than one namespace this file imports, or no longer resolve through the current usings, so bare references become ambiguous. The other steps are qualifying them as Definitions.* and LogExpressions.*, so I do the same here.

There are two ways to remove the ambiguity: add or drop namespace usings, or qualify each reference. Changing usings would shift the resolution of every other name in the file, and I can't easily check all of them. So I qualify only the names that clash: the base class, the TokenRunSpace2 parameters in Execute and ChooseBestVisitRequest, and the ElementPropertyInstance field and getter. ItemSelectionValue appears in field declarations, and qualifying each one adds noise, so I use a single alias, ItemSelectionValue = Definitions.ItemSelectionValue. This matches the Dropoff instance. I also check that AlternateExit.Execute is not confused with the step's own Execute override. It is called on the exit object, so overload resolution gives the exit's method.

Behaviour must stay exactly the same. The version threshold stays at < 72, and the default stays ResourceType.Specific. Every exit call keeps its second argument as false. The trace strings and their format arguments are untouched. ChooseBestVisitRequest keeps its early return when CanAcceptPickup fails, and it keeps its strict-less-than comparison, so on a tie the request earlier in queue order still wins. The only edits are names and qualifications; no logic changes.

Outside this class, I still need to search the remaining step classes for exit .Send( calls, for FileVersion() on readers, and for the bare clashing type names. Those not yet converted would fail to build the same way. Callers of GetTransporterObjectProperty should be unaffected, because the type they get back is the same class, now named fully. Anything that cast to the bare name may still need a look.

A test should pin down the two behaviours this step owns. First, loading a model saved at file version 71 gives a Specific transporter-type default, and loading one at version 72 does not. Second, a token that reaches each of the three failure points leaves through the alternate exit, and a token whose transporter does not resolve leaves through the primary exit with no pickup. Beyond that, the solution building cleanly confirms the renames and qualifications are complete.